The sales summary window treats the dates picked in the From and To pickers as UTC midnight boundaries instead of the user's local day. Sales near midnight land in the wrong day or drop out of the report. The filter should match the calendar days the user actually picked.

Right now `DpFrom.SelectedDate` and `DpTo.SelectedDate` take the picked date, the To side extended to one tick before the next midnight, and simply relabel that wall-clock value as UTC with `DateTime.SpecifyKind(..., DateTimeKind.Utc)`. The clock reading never moves. For anyone not at UTC offset zero, the range is therefore shifted by their offset. The variables are named `fromUtc` and `toUtc`, so the query probably compares against timestamps stored in UTC, and the boundaries need to be local midnights converted to UTC.

The fix is small. I mark the computed boundaries as `DateTimeKind.Local` and call `ToUniversalTime()`, which applies the machine's offset, including daylight saving for that specific date. I keep the end-of-day-minus-one-tick construction and the null handling unchanged. One edge case: on a daylight-saving transition day the local day isn't 24 hours, but converting each bound separately handles that. Nothing else in the file needs to change.

A test should pin down that, under a non-UTC local zone, a sale stored at 23:30 local time on the picked day is included, and that a sale stored just after the local To day ends is excluded.